The admadv.txt command loop mishandles two cases. A command file with only two lines, the program and its arguments, still passes the length check and is treated as runnable, even though the term file on the third line is required. And when the file uses CRLF line endings with a trailing newline, the session log path on the fifth line keeps a stray '\r'. Short commands should be discarded without running, and the session log path should come through clean.

Right now the loop splits the file contents on "\n" with RemoveEmptyEntries and goes ahead when it gets at least two entries. It trims '\r' and '\n' from the program and arguments lines. For the SQL, VMware, disk image, Office 365 and the '\x8'-split branches it reads arrcontentstrings[4] as the session file but never trims it. With CRLF endings, and with a newline after the last line, that entry ends in '\r', and the bad path goes to StartSQLBackup and the related calls. A two-line file reaches the branches even though later code probably expects the term file in arrcontentstrings[2]. I'll raise the guard to three entries and apply the same TrimEnd to every session-file read. That matches how the other fields are handled, and it is less churn than rewriting the split with a different separator.

In the tests, Run now writes a trailing "\r\n", so it matches real command files and exercises the case where the fifth line ends in '\r'. A new test writes a file with only the program and arguments, runs Poll, and checks that admadv.txt is deleted. I still need to confirm the loop removes the file on the short path rather than leaving it for the next pass.